The report-building code in this form's print handler assembles its query from three strings named sqlString1, sqlString2 and sqlString3. The names say nothing about which piece is which, so the comments have to explain it. That makes it easy to edit the wrong fragment, or to let the row-count query drift away from the filter it is supposed to mirror. I want each fragment's name to say what it holds: the column list, the row source with its filter, and the ordering. The generated SQL and the report output must not change at all.

Right now the print handler builds its report query from three local strings. sqlString1 holds the SELECT with all the correlated subqueries counting tbl_KART rows. sqlString2 holds the FROM and WHERE. sqlString3 holds the ORDER BY. There are two branches. When a district is chosen, the rows come from tbl_UVZNAME, filtered on KOBL and KRAJON and ordered by uvz.NAME. Otherwise the rows come from SOATO, filtered on OB with KRN<>0 and ordered by OB, KRN and NAIMENOVAN. The three strings are concatenated in order and passed to Manager.Instance.GetReport10. Separately, sqlCount is sent to ManagerQuery.Instance.Select to set prgBar.Maximum.

The problem is readability, not behaviour. The numbered names force anyone reading the code to scroll back and work out which number is the FROM clause. Several comments depend on that knowledge. The note about excluding KRN 0 says the rows are dropped "in sqlString2 alike". The note above prgBar.Maximum tells the reader to keep sqlCount and sqlString2 in step. That second rule is the one that matters most: if the count's filter and the report's filter diverge, the progress bar's maximum no longer matches the rows produced. A name that plainly says "this is the FROM/WHERE part" makes the rule much harder to get wrong.

So I will rename the three variables to sqlSelect, sqlFrom and sqlOrder, matching the SQL clause each one holds. I considered going further: folding everything into one string, switching to a StringBuilder, or pulling the shared WHERE filter into a single variable that both sqlCount and the FROM clause use. Sharing the filter would enforce the keep-in-step rule in code rather than in a comment. But it changes how the strings are built, and it risks small differences in spacing or parentheses. For example, sqlCount ends without the trailing space that the FROM fragment has. I want a change with no effect on the emitted SQL, so I am keeping the three-part structure and only renaming. The comments stay, updated to the new names.

Every piece of string content remains unchanged: the subKart prefix, the join conditions, the trailing spaces that separate the fragments, and the concatenation order sqlSelect + sqlFrom + sqlOrder. The declarations at the top of the method are initialised to empty strings as before, and both branches assign all three variables, so nothing can go out unset. I also need to check that no other reference to the old names remains in the method, including inside comments. That covers the KRN 0 remark in the else branch and the two mentions above the prgBar line.

The same kind of cleanup belongs in the sibling report form's print handler, which uses strSql, strSql2 and strSql3. There, strSql is really the optional sex filter ending in " AND ", strSql2 is the whole query and strSql3 is the count. Those become whereSex, sql and sqlCount, and the comment that says the count "uses the same FROM and WHERE as strSql2" is updated to refer to sql. Doing both forms together keeps the naming consistent across the reports.

For verification, the key check is that the SQL passed to GetReport10 and the text of sqlCount are byte-for-byte identical before and after. This should hold for both the district branch and the region branch, with and without a sex selection feeding subKart. Beyond that, the project should compile with no leftover references to the old identifiers. A quick run of each report should show the same rows, the same ordering and the same progress bar maximum as before.